Float values read from config strings are parsed with float.Parse plus InvariantCulture, and that call is repeated in every spot across the guide, AI, buff and talk-bubble code. We want one shared way of reading floats from config text. Parsing should behave the same everywhere, and the files should stop each importing System.Globalization.

PaoPaoTalkParam splits its parameter string on '|' and then splits the first piece on '_'. It reads pos.x, pos.y and scale with float.Parse(..., CultureInfo.InvariantCulture), and that is its only reason to import System.Globalization. GuideButton, AICondition_WalkTime and BuffManager repeat the same pattern, BuffManager many times. The culture argument is easy to leave off at a new call site, and on a machine whose locale uses a decimal comma that would misread values like "2.5". The project already has ValueParseTool.ToInt for integers, so I'm adding a string extension, ToFloat, and using it at every float site. This makes the usings unnecessary.

It still needs a look that ToFloat parses invariantly. Its failure behaviour also matters: AICondition_WalkTime's comment says a bad value throws when the condition is built, and if ToFloat returns a default instead, that comment goes stale. The int.Parse call for arr[2] stays as it is. A test should check that "0.5" gives 0.5f under a comma-decimal culture, and should pin down what malformed input does.